When the kiosk engine starts the rental application, its services are not registered with the service locator, and nothing brings up the first screen. Setting up the rental application should leave a working kiosk that shows its start view, with every rental service available.

Today SetupTheRentalApplication goes straight into hardware setup, the health check and the card-reader check. Those steps pull IConfiguration, IRentalHealthService and IResourceBundleService from ServiceLocator.Instance, and they use the null-conditional fallbacks. Nothing in the rental service registers those services. The engine now adds BraritoRentalService as IBraritoRental, and its comment says setup is what registers the rental services, so setup has to do that work itself before anything calls GetService. I am putting the registration in its own partial class file as RegisterServices, which means the existing class must be marked partial. Setup then calls RegisterServices followed by Initialize.

The registration is long, and a separate file keeps it readable. It also has an ordering requirement: the data service refresh must finish before inventory and pricing are built. The start view only makes sense once everything is ready, so OrchestrationService.ViewShow("start_view") goes last, after CheckForTamperedCardReader. I still need to check how Initialize behaves when the locator already holds services registered by kernel extensions. A test should confirm that after setup the locator resolves IConfiguration and IDataService, and that start_view is requested exactly once.